When two mismatch profiles are merged, the right profile may number the same comment texts differently from the left, for example with the two IDs swapped. Each comment must still show its own text after the merge, not its neighbour's. This case needs regression coverage.

Merging has to move the right profile's comment IDs into the merged comments library. When the right profile numbers the same texts in a different order, the old and new IDs form a cycle. If the remapping is done one ID at a time, in place, one rewrite can clobber another. Both comments would then resolve to the same message and one text would be lost. I still need to look at how MergeProfiles renumbers to see whether that can happen. Either way, this swap is the sharpest case to pin down, and the existing tests probably do not cover it.

I'll build both profiles from the existing CellLine template with two cells. I change its "7" to "8" for the second cell so they are distinct entries, and fill the COMMENT placeholder in opposite orders. The merge follows the pattern of the nearby tests. The assertion gathers every comment's CurrentCommentMessage across ProfileEntries and sorts the results. That way it checks that "a" and "b" each survive exactly once, without depending on entry order or on which IDs the merge chooses.